The instantiateStoneOnGem script keeps the stone it creates on the gem in a field named `temp`. The name says nothing about what it holds, so the click handler is harder to read. The name should say that the field is the spawned copy of the stone. Behaviour must stay exactly as it is.

When clicked, the handler plays the AudioSource, calls ShowParticles.ClickCall at the object's position and instantiates `stone` at (0, 0.8, 0). It then parents the new object to `mainGem` and resets its localPosition to zero. The result goes into a private GameObject field called `temp`, and that vague name hides the fact that the field holds the new stone instance. I am renaming the field to `stoneCopy`. The field is private and not serialized, so the inspector and saved scenes should not depend on its name. Only the three uses in the click handler need updating.

This is part of a wider naming cleanup. In girlRandom, `temp` becomes `dressedGirl` and `kk` becomes `randomIndex`, while the swap local inside the shuffle keeps the name `temp`. The behaviour does not change, so no new test is needed. The check is that the project compiles and that clicking still parents a stone at local origin under `mainGem`.